The RTP header parsing in the H264 packet parser converts the sequence number, timestamp, SSRC and header-extension length from network byte order through helpers named `hl` and `hm`. Those names do not say what they do, which makes the parser hard to read and review. Rename them to the standard `ntohs`/`ntohl` names so the byte-order conversion is obvious.

Right now the RTP parsing reads a 16-bit sequence number at offset 2 and 32-bit timestamp and SSRC at offsets 4 and 8. It also reads the 16-bit extension word count after the CSRC list. Each value goes through `Module1.hl` for 16 bits or `Module1.hm` for 32 bits. From how they are used, these are probably network-to-host swaps, but nothing in the names says so, and `hl` versus `hm` gives no hint of width. The conventional socket names say it directly: `ntohs` for the ushort fields and `ntohl` for the uint fields. I will rename the helpers rather than wrap them or add comments at each call, so the meaning is carried at every call site.

The behaviour must not change. The header length still starts at 12 plus 4 times the CSRC count. The extension word is still read only when `_Len >= _HeaderLength + 4`. The helpers themselves live in `Module1`, so their definitions have to be renamed there. Any other callers of `hl`/`hm` elsewhere in the project also need updating, which I still need to check. A test should confirm that a known RTP packet gives the same sequence, timestamp, SSRC and payload offset as before, including a packet with the extension bit set.